The light instrument card no longer lines up with the API client's Shelly methods. The brightness argument is now named as a percentage, and the card's calls to both the queued remote command and the direct light command have to match that. Toggling a light or switch and dragging its brightness slider must keep working, both locally and through the remote queue.

The card has five paths. A remote on/off call queues through QueueShellyCommandAsync with "light" or "switch", depending on _isLightComponent. A local switch goes to SetShellySwitchAsync and a local light goes to SetShellyLightAsync with on:. Brightness either queues a "light" command or calls SetShellyLightAsync with a named brightness: argument. The client methods now probably call that parameter brightnessPercent, and they may no longer give defaults for the on/brightness pair. Either way, the old named argument no longer binds.

I will pass every argument explicitly. On/off calls send a null brightnessPercent, and brightness calls send a null on-state, so each call states exactly one change. This also keeps the call right if the defaults are gone. SetShellySwitchAsync stays as it is. I still need to check that every other caller of these two client methods, and any test double of IApiClient, uses the new parameter name. A test should check that the slider value reaches brightnessPercent as given, and that a toggle sends null brightness on both the remote and the local path.